The vehicle selection has no way to buy or name its items. Cars, body kits, wheels and spoilers need shared numbering for prices and unlock saves. Costume parts need shared names for saving one part at a time. Until then, the shop cannot charge or remember purchases.

This file holds the shared enums such as eCarStage and eCarSoundType, but nothing that numbers the shop's items or names a costume part. The customization code saves parts under string keys like "BodyKit" and "SpoilerKit". Showing spoilers needs a count of spoiler slots, and today that count is probably a private constant elsewhere. I want one item numbering: car 1+i, body kits 22+3i to 24+3i, wheels 85 to 126, and spoilers 127+4i to 130+4i, up to a qty of 211. With that, unlocking can key purchases by a single int, and ranges like "is this a wheel" become plain comparisons. I'll use an explicit eCarSpoiler with none plus three kits and a qty sentinel, so the spoiler loop can run from 1 to qty.

eCostumePart's member names must match the existing save strings exactly. Otherwise saves already on disk would no longer be found, and wheel colours now append the wheel index to "WheelColor". The enum leaves out a body colour entry, which keeps its separate key.

A test should check three things. The item ranges line up with 21 cars: 22+3·20+2 = 84, just before 85, and 127+4·20+3 = 210, just before qty. Each eCostumePart name should equal the saved key. GetWheelCount should return 41.